Products that the shop adds itself from the back office have no validity period (YX_Proyxq is 0). Their product page treats them as already ended, so shoppers get no buy link and cannot put them in the cart. These products should stay on sale indefinitely.

Getprosj returns the seconds left until the add time YX_sj plus YX_Proyxq days. When the period is 0, that end time is the add time itself, so the result is zero or negative as soon as the product exists. The product page probably reads a non-positive value as "已结束" and writes only that state instead of the buy link. Member products with a real period, such as 7 days, are fine.

I'll treat 0 as "never ends" inside Getprosj and return int.MaxValue, so every caller that compares the remaining time gets the right answer without its own check. Adding a large number of days instead would still depend on the clock and could run into date limits. Callers that format the value as a countdown still need a look. A test should check that a shop-owned product with no period and a 7-day member product both show the temp.aspx?Action=add link and can be ordered. It should also check that a 1-day product added two days ago still shows "已结束".